After the survey map screen is closed through its close path, the loading modal shown when the page appeared stays on screen and blocks the app. Closing can also crash when the view model is already gone. The modal should always be dismissed and closing should not crash.

OnAppearing pushes a loading modal, and OnDisappearing is meant to pop it. When IsClearMap is set, OnDisappearing returns early. That early return was meant to skip the location teardown, which CloseView has already done, but the modal pop comes after the return, so it is skipped too. The modal then outlives the page. I'll call CrossModalViewFactory.Current.PopCustomModal() inside the IsClearMap branch before returning. Moving the pop above the IsClearMap check would also work. The branch form keeps the normal path as it is and only fixes the close path. The doc comment should say that only the location teardown is skipped.

Separately, the clear-map routine calls viewModel.HideView() without a null check. If the view model has already been released or was never set, this throws before the pins, polylines and circles are cleared. A null-conditional call avoids that. A test should close the page through CloseView and check that the modal stack is empty afterwards. It should also check that the clear-map routine with a null viewModel still clears the map overlays.